When a send goes out in several batches and one batch holds a single message, that message's real delivery id gets copied into every slot, wiping out the earlier batches' ids. Each message should keep its own id, so its status can be tracked.

Right now, after each `enqueue` call, a single returned value is treated as a whole-request rejection code whenever `deliveryIds.Length != 1`. That counts every message in the send, not just the ones in the current batch. Take a send of 91 messages split into a batch of 90 and a batch of one. The last batch returns one ordinary id. Because the overall total isn't 1, that id overwrites every slot, including the 90 already filled. The rule should follow the batch: a lone result only means "rejected whole" when this batch sent more than one message. So I'll test `maxMessageCount != 1` instead. A one-message batch then falls through to the else branch, which probably stores its value in its own slot.

A multi-message batch that gets back a single code still fills every slot, earlier batches included, which matches the existing intent. I'll reword the comment to say so. The test should send 91 messages and check that they yield 91 distinct ids, each reporting status 1.